Timestamps that someone enters or edits by hand to fix the recorded data look exactly like automatically captured ones. We need each stamp to carry a marker saying it is a manual correction. That marker must survive copying, serialization and database storage, so reports and reviewers can tell corrected stamps from recorded ones.

The timestamp business object carries fields such as _userID, _relation and _amount. Its copy constructor copies each one by hand, and a static column list names every persisted field in order. Nothing records whether a stamp came from capture or from a manual fix. I am adding a plain bool, defaulting to false, exposed as IsCorrection. It gets [DataMemberAttribute()] so it serializes like its neighbours, and it raises OnPropertyChanged so bound views update. Existing and imported rows stay uncorrected unless something sets the flag.

Three places have to agree. The copy constructor must copy _isCorrection, or edits made on a copy would silently drop the flag. "IsCorrection" goes into the column list next to "Amount". The database table probably needs a matching column, and the editing paths that should set the flag still need a look. A test should check that a copied stamp keeps IsCorrection = true, that a new stamp defaults to false, and that the value round-trips through serialization and storage.